The VB-to-C# conversion helpers miscount nested blocks when looking for matching block ends. Loops written as "Do While …"/"Do Until …" paired with a "Loop", "Loop While …" or "Loop Until …" are not all recognised as openers and closers. Single-line statements such as "If x Then y = 1" are treated as if they open a block that needs an "End If". In both cases the converter picks the wrong closing line, and the converted C# ends up with misplaced braces. All VB Do/Loop forms and single-line Ifs should be handled so that block matching stays correct.

The search routines walk forward from a block start, strip trailing comments with CodeComments.SplitTrailingComment, and track a nesting counter until it returns to zero. In the "Loop While" search, only lines starting with "Loop While" decrement the counter, and only a bare "Do" increments it. A nested "Do While … Loop" therefore never increments, and a plain "Loop" or "Loop Until" never decrements, so the wrong line is returned. The second loop search is asymmetric in the opposite way. It accepts only exact "Loop" or "End While" as closers but recognises "While", "Do While" and "Do Until" as openers. An inner "Do While x … Loop While y" increments on "Do While" but is never balanced by its closer.

I want one rule for both searches. Any line starting with "Loop" (word-bounded through StartsWithAt) closes, and any line starting with "Do" opens. In the first search I add "Do While" and "Do Until" next to the bare "Do" check. In the second search I shorten the opener test to "Do", which also covers bare "Do". I keep the word-boundary flag so identifiers such as "DoSomething" or "Loops" do not match.

The If problem has the same cause. The End If search and BlockStarts both treat anything starting with "If" as a block opener. VB's single-line form, "If cond Then stmt", has no End If, so counting it breaks nesting. I make a line count as a block If only if it ends with "Then", or if the word "Then" does not appear at all. The second case covers a condition that continues onto the next line. A line where "Then" appears but is not last is single-line, and I exclude it. IndexOfWord with word matching keeps "Then" inside identifiers from triggering this. Trailing comments are already stripped in the search loop. BlockStarts may be called with lines that still carry comments, so that caller still needs a look.

Tests should cover nested "Do While … Loop", "Do … Loop Until", and "Do Until … Loop While" inside both searches. They should also cover a single-line If inside a block If, so the outer End If is still matched, and a multi-line If whose condition continues without "Then" on the first line.